The bike editor does not yet read bike XML correctly when a file is opened. Its lists of animation groups and AI classes are the car ones: null, van and coach, and normal, taxi and so on. Real bike values such as pcj600 or moped are therefore not recognised, and the combo boxes fall back to the first entry. The wheel-correction check also looks in the wrong place, because in a bike file <wheelrotangle> comes between <wheelscale> and <immunity>. Loading a bike file should restore its anims, class and wheel-correction option as they were saved.

When a file loads, each anims or class match is looked up in a fixed string array, and the array position becomes SelectedIndex on combo_anims or combo_classtype. A value that is not in the array falls back to index 0. Today those arrays hold the car values ({"null","van","coach"} and the eight car classes), so a bike file's anims or class almost never matches. The wheel-correction option is read from the text between </wheelscale> and <immunity>, and an empty gap there clears it. In a bike document <wheelrotangle> sits between those two tags, so the gap is never empty and the option is wrongly judged to be present.

I am replacing the arrays with the bike values: angel, faggio, pcj600 and sanchez for anims, and ignore, motorbike and moped for class. The loop bounds change to 0 To 3 and 0 To 2 so they match the array lengths. I am also anchoring the gap regex on </wheelrotangle>, which is where the generated preview places <wheelcorrection>. The array order has to follow the item order in the combo boxes. That order probably already lists the bike values, but I still need to check it. A dictionary or an IndexOf call would remove the separate loop bound, but I am keeping the existing style and changing both open paths the same way, since the other copy of this logic needs the same edit. The comments that name </wheelscale> need updating too.

Tests should check that the preview shows pcj600 for anims index 2 and motorbike for class index 1. They should also check that <wheelcorrection> appears directly after <wheelrotangle>, and that a file saved and then reopened gets back the same combo selections and checkbox state.